The test for the reservation order list builds its search criteria differently from the real screen. When a user searches by arrival day with 全部 selected, the 高级 panel's cleared 团队名 (group name) and 批次 (batch) boxes also send empty strings. The test leaves these out, so it does not check the search users actually run. It should send the same criteria as the screen, so the 预订金 totals are checked under real conditions.

Today ReservationListShowsEachReservationsDeposit creates a TUReserve with the arrival day range, an empty source, type and state, and the hotel code. It then calls UserConnect.QueryUReservePage and asserts that each order's Reservation equals the sum of its 定金 lines: 150, 300 and 0. The screen it mimics, DestineOrderManagementVM.SelectReseveOrderList, probably also passes the cleared 团队名 and 批次 text boxes as empty strings rather than leaving them unset. If the query treats "" differently from null, for example by adding a filter for an empty group name or batch, the test could pass while the real screen returns different rows or drops reservations.

So I set _groupname and _batch_no to "" in the criteria and change the comment to say that 高级's cleared boxes send "". I keep the assertion as it is, since the expected deposits do not change. The test should pin down that all three orders still come back with their summed 定金 when these empty strings are present. Whether the server-side query handles "" correctly for these fields still needs a look if this test fails.